In musicManager.playNewSong, the random index into songs is stored in a variable called num, which says nothing about what it holds. Give it a descriptive name so the song-selection logic reads clearly, with no change to behaviour.

playNewSong draws a random index with UnityEngine.Random.Range(0, songs.Length) and stores it in num. That index is used three times: to compare songs[num] against currentSong, to print the chosen song's name, and to assign currentSong. The name num hides that it picks the song, and a reader has to trace it to see that. Renaming it songIndex makes the compare-and-redraw check and the assignment self-explanatory. The change is purely local, so nothing outside the method needs updating.

This is a rename only, so the existing behaviour stays as it is. The recursive redraw until a different song comes up remains, as does the exception on an empty array, which the comment already notes. I am deliberately not touching those here. A test would only need to confirm that the chosen song still differs from the previous one when more than one song exists, and that a single-song array still plays.